The CSV helper breaks on types that have no public fields or no public properties. For a class with fields but no properties, asking for the property names should give an empty string, and the same goes for field values of a plain object. Today these calls do not give an empty result. Any type with no members of the requested kind should produce an empty string, so callers can use the helper on arbitrary types without special-casing them.

Each of the field and property methods (GetAllFieldNames, the GetAllFieldValues overloads, GetAllPropertyNames and GetAllPropertyValues) creates a fresh StringBuilder. It only walks fieldInfos or propertyInfos when the array is not null. Reflection normally returns an empty array rather than null, so for a type with no fields or no properties that check passes. The loop then adds nothing. The code after the loop probably trims a trailing separator from sb, and that fails or misbehaves on an empty builder. That would explain why these calls do not give an empty result now.

The simplest fix is to strengthen the existing guard so it also requires the array's Length to be greater than zero, in every method that has the guard. An empty array then takes the same path as null. I prefer this to special-casing the trimming step in each method, because the guard is already the single gate around both the loop and whatever follows it. I still need to check that the path skipping the guarded block returns sb.ToString() or an empty string, and not something else. The overload that takes a converter and the fieldsToConvert list, and the dictionary-of-converters overload, need the same change so that all of them behave alike.

Tests should pin down two cases. One is that GetAllPropertyNames on a sample type that has fields but no properties returns string.Empty. The other is that GetAllFieldValues on a bare object through CSVServices<object> returns string.Empty. The existing assertions for field names and values on the sample type should keep passing unchanged.